ExpressionInfoCollection raises ItemAdded and ItemRemoved only for insertions and removals. Replacing an item through the indexer, or clearing the whole collection, raises nothing, so subscribers that track the collection's contents drift out of sync. Every change to the contents should be reported.

The collection derives from CollectionBase. Right now it overrides only OnInsertComplete and OnRemoveComplete to forward ItemAdded and ItemRemoved. An indexer assignment goes through the set hooks, and Clear goes through the clear hooks, so neither one reaches our events. A listener that keeps state per item, such as a parent reference or a cache, misses replaced and cleared items. The same class exists in several places with identical hooks, so each copy needs the same fix.

For a set, I override OnSetComplete and raise ItemRemoved for the old value, then ItemAdded for the new one, both at the same index. That matches what a remove followed by an insert would report. Clear is harder, because OnClearComplete runs after the list is already empty. I snapshot the items with ToArray in OnClear and keep them in a NonSerialized field, so the snapshot never serializes with the collection. In OnClearComplete I take the snapshot, null the field, and raise ItemRemoved for each item with its old index. If the snapshot is null I return without raising anything.

Tests should check three things. Setting through the indexer raises removed-then-added with the right values and index. Clear reports every former item in order. Clearing an empty collection raises no events.